In the unconfirmed-slip list, the first column holds the selection checkboxes, but nothing tells the user what that column is for. Its header should read 選択 (selection), with no visible text field lying under the checkbox cells, so users understand the checkboxes select slips for confirmation.

Today the test collects the `headless()` result before and after switching to `rdbNoFix` and asserts both are empty strings. So it checks that no header is missing, but it never checks what the first column actually shows. The checkbox column sits where `lblColA` and the `txtCol?1` fields are. If the label is blank, or a visible text box overlaps `chk1`, the user sees either no caption or stray text under the checkboxes. I want the header for that column to be 選択. That probably means changing how the form sets up the column A label and which text boxes it shows in unconfirmed mode.

For the test, I'll add a third entry to `heads`. It is the `lblColA` text joined with the letters A through K of any `txtCol?1` that is visible and whose `Bounds` intersect `chk1.Bounds`. The expected array becomes {"", "", "選択"}. A single string pins both facts at once: the caption is right, and nothing visible overlaps the checkbox. The existing checks on J01 and J16 keeping their checks across pages stay as they are.